The update service hands back whatever file a client names. It serves any path passed to it as a server path and file name, or as a full path for chunked download, even when that path is outside the folder the update lists point to. Downloads should be limited to one configured update directory, set by an `UpdateRoot` entry in Web.config appSettings. A relative value counts from the site directory. Separately, two clients downloading the same update file at the same moment should both succeed. Right now the second one can fail because the first holds the file open.

Right now `GetFileStream` joins `ServerFilePath`, a backslash and `FileName`, checks `File.Exists`, and opens the file. `DownloadedFileByte` checks existence and reads a 51200-byte block at the given offset. Neither checks where the path actually points. So `..` segments, or a `ServerFilePath` aimed at some other folder, are served like any update file. The stream helper also calls `new FileStream(fullPath, FileMode.Open)`. That constructor asks for read/write access. If another download already has the file open for reading with only read sharing, the open fails. That is why simultaneous downloads of one file collide, and the chunked path probably goes through the same helper.

I'll add a static, configurable root read from appSettings, so a test can point it at a temp folder. I'll also add a check that resolves both the root and the requested path with `Path.GetFullPath` before comparing. A plain string prefix check on the raw input would miss `root\..\file`. Resolving first settles that. I'll end the root with a separator before comparing, so a sibling folder whose name starts with the same letters doesn't match. The comparison ignores case, since these are Windows paths. A relative root is combined with `AppDomain.CurrentDomain.BaseDirectory`. I'll put the check before `File.Exists` in both entry points. That way a refused path goes through the existing catch, is logged, and surfaces as a `FaultException`. For the sharing problem, I'll open with `FileAccess.Read` and `FileShare.Read`.

For tests, the fixture sets the root to its temp dir so the existing tests still pass. A new test copies a file into a subfolder and makes it the root. It checks that the file inside is served by both methods. It checks that the outside file, a `..` path, a `ServerFilePath` of the parent folder, and a `FileName` containing `..\` all throw. I'll assert `ThrowsAny` because the error logging probably hits Oracle in a test run. A second test holds the file open for reading and confirms a download still returns all 300 bytes.